The lock configurator view model has two readability problems. A comment about the lock's time says "norvarex", which is an unclear word. The site key validation stores its error text in a variable named as if it were an exception. Clear names and comments make this settings code easier to maintain.

When settings are written, the view model copies CurrentTime.DateTime into cfg.dateTime. The comment above that line says the lock's "norvarex" is written together with the settings. That word is unclear and tells a reader nothing. The code plainly sets the lock's clock from the time shown on screen, so the comment should say "clock".

In the SiteKey validation, the value built from Resources.ValidateError_InvalidMinLength, with "@L@" replaced by SITE_KEY_LEN, is a plain string handed to AddError. Nothing is thrown, yet the variable is called invalidMinLengthException, which suggests exception handling that does not exist. I'll rename it to invalidMinLengthMessage and update its one use in the branch that checks SiteKey.Length < SITE_KEY_LEN.

Neither edit changes behaviour: the same string reaches AddError, and validationResult still becomes FAILED_VALIDATION. No new test is needed. Existing tests should still show a short key producing the length message for nameof(SiteKey).